The cached type information for a data tree (its Type, flavour and type assistant) can be read inconsistently when several threads ask for it at once. A caller on the lock-free fast path may get a non-null Type with the flavour or assistant still missing. Every caller should see either nothing cached or the complete, matching triple.

Today the getter copies `_typeCache` without taking the lock and treats a non-null `Type` as proof that the whole tuple is ready. The existing comment assumes that assigning the tuple last makes that safe, but `_typeCache` is a value tuple of three fields. Storing it is not atomic, and nothing orders the field writes against an unlocked read on another thread. So a reader can see `Type` set while `Flavour` or `Assistant` still holds its default. Checking `Type` cannot fix this, because `Type` is itself part of the struct that may tear.

I'll keep the tuple and add a separate volatile bool. The writer sets it only after storing the complete tuple inside the lock, giving release ordering. The fast path reads the flag first, giving acquire ordering, and only then reads `_typeCache`. This avoids allocating a boxed or class holder and keeps the lock-based compute-once behaviour. Because `tc` is no longer initialised from the field, I need to check that the re-check inside the lock still assigns it before use. I also need to check that the "null Type means unfilled" comment is still accurate. A test should hammer the getter from many threads on a fresh tree and assert that each result has a consistent Type, flavour and assistant.